Synchronisation does not handle partial failures or the validation step correctly. If the network drops partway through, part of the work can be lost or left unflagged. A note the validation pass never reached does not stop a silent send. A note the server accepts as valid is reported as an error. An administrator's pre-send check looks only at the administrator's own company. The validation choice on the sync screen also appears unavailable. The expected behaviour is that every interrupted run is marked as an error, that nothing previously stored is lost, that unvalidated or refused notes always trigger the question before sending, and that validation-only runs report success. This needs test coverage against a network that fails on demand.

Today `_envNfe` decides whether to ask before sending by selecting Nfe rows where `err <> 'Registro validado!'`. A row that has a NULL `err`, because the validation pass never got to it, fails that comparison, so it does not block a silent send. The same query filters on `cnp = @cnp`. An administrator sync therefore only looks at the administrator's own cnp, although `_Enviar` sends every cnp under `prf`. During the validation pass, every server reply is added to `_erros` and sets `_erro`, including "Registro validado!". That makes a validation-only run look like a failure. All four catch blocks record the message but do not set `_erro`, so an exception from the web service leaves the run flagged as clean.

The fix in `_envNfe` is narrow. The blocking query changes to `(err IS NULL OR err <> 'Registro validado!')` and gains an `@adm` parameter, so the condition reads `cnp = @cnp OR @adm = 'SIM'`. I keep the concatenation with no space before ORDER BY, as the existing comment describes. The reply handling skips the "Registro validado!" message, and each catch block sets `_erro = true`. Separately, the sync form calls `comp.habilita(cmbValid)` after it sets "SIM". The MskComboBox starts disabled, and the choice should always be open on that screen.

To pin this down in the sync tests I need a network that fails after a chosen number of requests. The generated proxy `wsoffline.webservice` exposes `GetWebRequest` as a protected virtual. A small subclass can count requests down and throw a WebException once the count runs out. That lets the failure land between operations, for example after the first request. It is more precise than pointing the proxy at a dead URL, which fails immediately and cannot model an interruption partway through.

The new test needs several cases. `_retTipoDoc` with one allowed request should report exactly one error and leave the stored "ANTIGO" row in place. Whether the download already restores what it deleted still needs a look, and it probably needs a change elsewhere. `_envPrestadores` and `_envDecConjugada` with no allowed requests should both end with `erro` true. I should check that their catch paths set it too. For `_envNfe`, I insert two notes and let one request through. The second note keeps a NULL `err`, so the run must show the single "Inconsistência na validação!" modal and set `erro`. With a working proxy and the validation-only arguments, the run should have `erro` false and no `pErros`, and both rows should read 'Registro validado!'.

The administrator case goes into the existing sync scenario. It adds a zero-valued note for a contributor the administrator serves and expects the sync with "NAO" to start with "Inconsistência na validação!". This only works if the `@adm` branch looks across every cnp. I am assuming the server refuses a zero value, which the assertion itself will confirm.

In the shared `Sincroniza` helper, before setting `SelectedValue`, I assert that `cmbValid` is enabled and that its BackColor is `SystemColors.Control`. `habilita` probably sets that colour. A regression to the disabled look would then fail every sync test, not just one. Supporting these tests needs new usings for System, System.Drawing, System.Linq (for `Single`) and System.Net.